The counter in GetPlayerPositionString is named `num`, which says nothing about what it holds. A reader has to trace every block that adds to posNames to work out that it counts the positions collected: the goalkeeper on one side, and one per line of the pitch that matches the position bits on the other. The same vague name appears in the schedule-scanning loops elsewhere in the code. I want these counters to say what they count so the code reads without tracing. Behaviour and output must stay exactly the same.

GetPlayerPositionString starts with an int called `num` set to zero. If the position is the goalkeeper, it adds one entry to each of posNames, fieldNames and sidesList and increments `num`. Otherwise it tests the position against groups of Constants.CONST_POSITION_BIT_* masks, one group per line of the pitch (DMID, MID, AMID, FWD and the earlier block). Each matching group builds a posname, sidesname and fieldname, appends them, and increments `num`. So `num` tracks how many position groups were collected, and it should equal posNames.Count at every increment. The name hides that.

I'm renaming it to `positionCount`. It is a local variable, so every use sits inside this method. I still need to check the rest of the method for later reads, probably where the final string is joined. Each one must be renamed too, or the build fails. I'm not replacing the counter with posNames.Count here. That would be a behavioural edit in disguise, and this should stay a pure rename. The `pos` copy of `position` and the `acronym` handling stay as they are.

The schedule helpers that walk instance.g_season.Schedule.schedule have the same problem. Their `int num = schedule.Count()` loop bounds become `setCount`. Each is used only as the `for` limit, so the loops behave the same.

No edge cases change. The goalkeeper path and each field group still increment once per match, in the same order. Existing tests should pass untouched. If tests exist, they should pin the output string for a goalkeeper, a single field position and a multi-position player, with and without `acronym`.